When a navigation point links to a node that is not in the points array, path setup logs a warning and then crashes, because the distance sort throws on the empty link slot. Missing links should be warned about and skipped, so the graph still builds from the valid links.

Right now, for each point in PathFounder, I walk its navLinks and look each one up in points with Array.FindIndex, matching by reference. When indexOf comes back -1, the code logs "Linked node not found in navigation points!" but leaves that slot of links null. Array.Sort then runs a comparer that reads link.distance and graphLink.distance, so one bad link in the editor setup is enough to make it throw, even though the warning suggests the problem was handled.

The fix is to drop the null entries before sorting, using Array.FindAll with a non-null check, and to sort what remains. I prefer this to making the comparer tolerate nulls. A null-aware comparer would push the holes to one end of the array, and whatever reads links afterward would still see them. I also don't want to size the array up front, because the size isn't known until the lookups are done. Filtering does mean links may be shorter than navLinks, so I still need to check any later code that assumes the two indices line up. A test should link a point to a node outside points, then check that setup finishes, the warning is logged, and the links come out nearest first with no nulls.